An entity data store such as DataStore.Dogs never raises its ItemAdded or ItemRemoved events from IEntityDataStore. Entities come and go in the underlying dictionary, but a subscriber to the store hears nothing. Code that tracks store membership, such as lists or views that must follow creates and deletes, cannot rely on these events. Every addition and removal should be reported to the store's subscribers with the entity's key and the entity itself.

Right now both constructors of EntityDataStore hook the inner _entities dictionary's ItemAdded and ItemRemoved. The handlers only attach or detach Entity_Changed on the entity. The store's own _itemAdded and _itemRemoved delegates, which back the IEntityDataStore events, are never invoked, so subscribers get silence. The simplest fix is inside the handlers that already exist. After wiring Entity_Changed, each handler should raise the matching store event with the store as sender, wrapping e.Item.Key and e.Item.Value in AddItemEventArgs<Guid, IEntity> or RemoveItemEventArgs<Guid, IEntity>. I am not adding a separate subscription path. These handlers already see every move through the dictionary, and the constructor comment relies on subscribing before anything is added. A null check guards against a store with no listeners.

Both constructors carry their own copy of the lambdas, so I need to change both. Otherwise stores built the second way would still stay silent. A test should open a data file and subscribe to Dogs.ItemAdded and ItemRemoved. It should then create two dogs in a new version and delete one. The recorded sequence should be exactly "added rex, added pup, removed pup", in that order. That pins down order, keys, and that removal is reported too.